The user-details lookup in this controller does not report which partner the current user belongs to. Callers that rely on the function's result to find the user's partner get nothing useful back. The lookup should return the partner ID it is already working with, so downstream code can scope to the right partner.

Right now the function builds a UserManager over a UserStore on _dbcontext and looks up the IdentityUser with FindById using CustomAuthenticationUser.UserId. If that user exists, it fills CAUserDetails.User through GetUser with the user name; otherwise it takes the Else path. GetUserPartnerId is a VB function, and it seems its return value is never set in this path. The partner identifier is probably already in the local PartnerId by this point, so the function drops the value callers actually want.

The fix is to assign PartnerId to the function name, GetUserPartnerId, just before the If UseIdentityUser IsNot Nothing check. I want it before the branch so both the found and not-found paths return the partner ID. I'd rather not rewrite the function with an explicit Return, because that could skip the CAUserDetails setup that follows. I still need to check where PartnerId gets assigned, to be sure it is populated before this point. A test should confirm the function returns the expected partner ID both when the identity user exists and when it doesn't.